The LayoutAnchor options in XGUI use Top/Bottom names (TopLeft, BottomRight and so on), while the middle row uses Middle. This does not match the Upper/Middle/Lower naming that Unity developers already know from its own anchor enums, and it makes the inspector dropdown and scripts feel inconsistent. The anchors should be named UpperLeft, UpperCenter, UpperRight, MiddleLeft, MiddleCenter, MiddleRight, LowerLeft, LowerCenter, LowerRight, with the no-anchor option as none. Layout results and existing scenes must not change.

CalculateXGUILayouts switches on XGUIContainerEnums.LayoutAnchor and offsets pos against ownerRect. The top-left and none cases leave pos unchanged. The center cases add half of the spare width to x. The right cases add the full spare width to x. The bottom cases add the full spare height to y. The middle cases add half of the spare height to y. The math is correct. The only problem is the names: Top*/Bottom* sit beside Middle*, which mixes two conventions. The goal is the Upper/Middle/Lower scheme that Unity users recognise.

I am renaming the members in the enum declaration rather than adding aliases. Aliases would put duplicate entries in the inspector dropdown and leave two spellings in use. After the rename, every case label here except the Middle* ones has to be updated, and so does the default in XGUISetterPosition, which becomes UpperLeft. Any other code that names the old members also needs updating, and I still need to search the project for those. The Middle* cases keep their names. The lowercase none is an unusual choice; I am following the requested naming, but it is worth a second look.

The main edge case is serialization. Unity stores enum fields by their underlying integer, so scenes and prefabs keep working only if the member order and values in the declaration stay the same. I need to check that in the enum file. A test should give a fixed ownerRect and pos and assert the resulting x and y for each anchor. For example, LowerRight should place the rect flush to the bottom-right corner, and UpperLeft and none should return pos unchanged. This pins down that the renamed cases still map to the same math.